The Invoice entity's properties are in an order that makes it hard to read. Number sits ahead of the customer link, and Total and AmountPaid are stuck at the very end, after the tax flags and the Lines collection. The amounts should sit with the other header fields near the dates so the class reads in a sensible order. Behaviour must not change.

Invoice currently declares Id, then Number, then CustomerId and the Customer navigation, then status, dates, currency and references. Further down come the ChargeGst and ChargeQst flags and the Lines list. Total and AmountPaid are declared last, so the money fields are far from the header data they belong to. I want the identity and customer link first, then Number, Status and the dates. Total and AmountPaid go right after DueDate, ahead of Currency, and Lines becomes the last member. Every name, type and initializer stays the same. Only the declaration order changes, so the reorder alone should change no runtime behaviour.

Declaration order can still leak out in a few places. EF Core migration snapshots or column ordering, serializers that emit properties in order, and code that reflects over properties by position may be affected. Those still need a look, along with any snapshot files that would pick up a spurious diff. A test should check that an invoice still round-trips through persistence and JSON with Total and AmountPaid unchanged.